Looking up a recorder viewer by name throws an invalid cast exception whenever a viewer that is not a RecorderViewer is registered. Walking nested tab controls to find the active page also breaks when an inner tab control has no selected tab. Both lookups should tolerate these cases without crashing.

The name lookup iterates the keys of m_viewerToolStripParent with a RecorderViewer loop variable. The existing comment already admits that the implicit cast in the foreach throws when any key is a different kind of Viewer. I want the loop to iterate plain Viewer objects and use an `as` cast, skipping nulls, so mixed registrations are simply ignored. I could instead filter with OfType, but the as-plus-null-check keeps the style of the surrounding code and needs no extra usings. The null viewerName guard before the loop stays as it is.

In the tab descent, when a page's Tag is a TabControl, the code sets tabPage to tab.SelectedTab and continues. If that control has no selected tab, tabPage becomes null and the next iteration probably dereferences it. So I only descend when SelectedTab is non-null. Otherwise the outer page is treated as the current page. Tests should cover a non-recorder viewer registered alongside a recorder one, and an empty nested TabControl.